The redeem tests stop once the acknowledgement screen appears. Nothing checks that a completed redemption then shows up in order history. Both the direct redeem flow and the NSE/OTP redeem flow should be confirmed to produce a visible, correctly described order entry. Without that, a redemption that never gets recorded would go unnoticed.

Right now the first redeem test goes through the flow to "RedeemAknowActivity" and then calls "getshopagain", asserting "CreateOrderActivity". The NSE test validates the OTP and asserts "NSEOrderAknowledgementActivity". Neither test looks at the order that should result. I want each test to end by reading the order list and matching the newest entry. For the direct flow I call AppHost.Call("JScript2CSharp", "orderhistory", "1"). For the NSE flow I use an NseOrders("1") helper, which probably still needs writing or checking elsewhere in the test class. The orderhistory call itself may also need support on the app side.

Date and Amount are formatted at runtime, so I match them loosely with \S+. The fund name, investor name and the word REDEEM with spaced letters are pinned literally. The status separates the two paths. The direct redeem should read "Success", while the NSE order should still read "Placed" because it goes to the exchange. The argument "1" presumably selects the most recent entry.